BannerViewModel is not one of the project's view models today. Its OnClose is a plain method that the views' close handling probably never calls, so its CInfoErrorController subscription can outlive the view. The banner should be a proper view model whose cleanup runs whenever its view closes.

Right now BannerViewModel only implements IObserver. It subscribes to CInfoErrorController for MessagesChanged and drops that subscription in its own public OnClose. Because it is not an ASViewModelBase, code that works with view models probably cannot treat it as one. That would mean a view closing does not reach the banner's OnClose unless something calls it by hand. The banner then keeps getting message updates after its view is gone, and stays referenced by the controller. I'd rather fix this by deriving from ASViewModelBase and overriding OnClose than add a separate close hook that every view must remember to call. Overriding lets the existing close path reach the unsubscribe.

I still need to check three things in ASViewModelBase. First, OnClose must be virtual there. Second, whether its own OnClose does work that should still run. Third, whether its constructors fit the banner's optional scopeId constructor. Any code that already calls the banner's OnClose directly probably still compiles. A test should close a view that hosts a banner, raise MessagesChanged, and check the banner no longer reacts.